The battle test suite does not exercise ranged projectiles from end to end. Nothing checks that a homing arrow aimed past closer enemies reaches its intended target through the physics, damages it only once, counts toward the player's combo and returns to its pool. Nothing checks that an untargeted explosive arrow damages every enemy inside its blast radius, leaves enemies outside it alone, and is also recycled. I want a test that covers both behaviours so that regressions in projectile flight, hit handling, combo counting or pooling are caught automatically.

The suite already spins up a world with helpers like Begin, World, MakeHero, MakeMonster and RunUntil, and it already tests pooled effects. The tower test waits for its fire prefab pool's AllocatedCount to reach zero. Arrows are not covered, though. Arrow and ExplosionArrow derive from RangedWeapon and are pooled through ssArrowPool, but no test builds one, fires it and watches the outcome. I want one test that fires both kinds and checks their effects on Health, on ssComboMgr and on the pool.

To build a projectile I need a small helper that is generic over RangedWeapon. It creates an inactive GameObject with a CapsuleCollider along z, adds the weapon with an empty PrefabCfg as weaponEffect, and adds ssArrowPool with PreAllocSize 1. Then it allocates an instance from the ssObjectPool's RuntimePool, so the arrow behaves as a recycled instance would. The helper sets attackInfo, physicsAttack and Speed, and places the shot at a fixed start. I allocate from the pool instead of using the template directly because recycling is what I am asserting. If the shot bypassed the pool, going inactive would not prove it went back.

For the homing case I put monster A straight ahead at z 12 and monster C off to the side at x -6. The arrow targets C but is launched forward, so it passes through A's line and has to steer round. Afterwards A must still be at 500 health while C has taken damage. The combo must be exactly 1, which relies on ReleasedByPlayer being set and on world.SetPlayerHero. The arrow must also be inactive, meaning it went back to the pool. This tests "hurts once" only loosely, through the combo count. A double hit would probably push ComboNumber to 2.

For the explosive case I record C's remaining health first, then fire an untargeted ExplosionArrow with explosionRange 2 from the origin. A and B sit 0.8 apart at z 12, both inside the blast. C is far outside and must keep exactly the health it had. Both A and B must drop below 500, and the bomb must be inactive afterwards. RunUntil gets 60 frames per shot, which should be ample at Speed 20 over about 12 units. If it fails, the cause is more likely a collision-layer or steering issue than timing, and that is what the test is meant to surface.